When a row's total is zero and I edit the discount in the point-of-sale grid, the discount percent is computed by dividing by zero, so the cell ends up holding a meaningless value. With a zero total, the percent should be left alone while the rest of the row still updates normally.

In this branch the code sets cl_discount_percent to the discount in cl_discount times 100, divided by f_total, rounded to 2 places, and then sets cl_safi to f_total plus extra minus the discount. All of this is double arithmetic, so a zero f_total does not throw. Instead it yields infinity, or NaN when the discount is also zero, and that value is written into the percent cell.

I will guard only the percent assignment with a check that f_total is not zero. That way cl_safi is still recalculated, because its formula never divides by f_total. When the total is zero the percent cell keeps whatever value it had before. I prefer that to forcing it to 0, because no percentage means anything against a zero total. A test should set a discount on a zero-total row and confirm that the percent cell stays a finite number and cl_safi equals extra minus the discount. It should also check that a total of 60 with a discount of 3 still gives 5.